Several client test classes each keep their own private helper that clicks a control and then advances one frame. The copies differ in small ways: one takes a harness argument it never uses, and they accept different control types. That makes tests harder to read and keep consistent, and any fix to how a tap works has to be repeated in each file. I want one shared way for any test to tap a control. It should behave exactly as today's copies do, so every existing test keeps passing unchanged in meaning.

Every copy of the helper does the same two things. It calls Host.Click on the control's gameObject and then calls Host.Frame. In this file it is Tap(ClientHarness client, Component control), and the client parameter is never used. GuildTests has Tap(Component control). ChatTests and GuideTests each have Tap(DXControl control). So there are at least four copies of one idea with three different signatures. Other test files that I have not opened yet probably have copies too, and I need to search for them before I call this done.

The real need is a single home for the helper. ClientHarness is the natural place, because every test already builds one and reaches into it for Click, Type, Until and UntilShown. I will make it a static ClientHarness.Tap. The existing bodies never touch harness state: they only use Host, which is static. An instance method would force every call site to pass a client just to satisfy the signature. That is the same dead parameter this file carries now, and it would not fit helpers such as Say or FillRoom in ChatTests, which do not have a client in scope. A static method lets them call it directly.

The parameter type matters. The shared method has to accept Component, not DXControl. This file taps plain Unity components: dungeon.IntoButton, the myBtn and myButton entries, search.SearchButton, florist.floristListRewards[...].Buy, and the rows found in friends.FriendsRows. GuildTests taps a DXLabel found through GetComponentsInChildren. DXControl callers still compile if DXControl derives from Component, which its use of gameObject suggests. I should confirm that, though, rather than assume it.

I must keep the behaviour exact: one click, then exactly one frame. Many assertions run right after a tap with no Until in between, and they depend on that single frame having been processed. Examples are Assert.True(friends.Visible) after tapping the friend-request icon, the ActivityTime text check after switching activity tabs, Assert.False(box.Visible) after CloseButton, and the JoinBtn and SiegeTimeLabel1 checks after RetBtn. If I add extra frames or waiting inside the shared method, some of these might pass for the wrong reason. If I drop the frame, they would fail. I also won't add null guards. Taps on rows found with Find should still fail loudly if the row is missing.

Apart from adding the shared method, the work is mechanical. I delete each private Tap and rewrite every call as ClientHarness.Tap(control), dropping the client argument in this file. The local OpenFlowers helper and the other file-local helpers, such as Button, Say, FillRoom, OpenGuilds and Row, stay where they are. They are specific to their own tests. Once the private copies are gone, some files may no longer need their using directives for Unity or the DX controls, and I'll tidy those.

No new test is needed, because this adds no behaviour. The existing suites are the check. Every dungeon, sand-city war, activity, friends, player search, flower, title, honour, florist, gift-record, guild, chat and guide test should pass as before. In particular, the assertions that run immediately after a tap confirm that one frame is still advanced per tap. A build with no leftover private Tap definitions confirms that the duplication is gone.